This source file does not compile in the current project. It imports several namespaces that are probably not available to this build or no longer needed. It also pulls in `Pdsmq.Api` as though it were a namespace, when the code needs its members directly. The file should build cleanly with only the imports it actually uses, and its behaviour should stay the same.

The file's header imports a long list of namespaces, including inbox item models, the smart app dashboard, ActionCenterVm constants, abstractions and helpers, BandGotham models, and `SimpleAuth`. In the project as it now stands, these are probably either missing or unused, and each unresolved one is a compile error. I will drop those imports. I will keep the ones that still carry weight: `IXVEVO.ActionCenterVm.DataStructures` (where `LEDMUtils` lives), `IXVEVO.ExtensionsVm.ActionCenter` (home of `ActionCenterStorage`), and `HpConnected.Portable` (which holds `MnsDashboardExtensionArgs`). The alias `PageId` also stays as is.

`Pdsmq.Api` looks like a type rather than a namespace. So instead of deleting it, I'll switch it to `using static`, which lets the body keep calling its members unqualified. The alternative is to qualify every call site, but that touches far more code for the same result.

Before removing each import, I still need to check that nothing in the body relies on it, for example an extension method or a constant. A clean build is the main check. Beyond that, any existing tests around the Action Center should still pass unchanged, since no logic is meant to move.